The toolchain importers (CustomToolchainImporter and MultiStepToolchainImporter) still call the old names for two host-services entry points. One opens a connection to a remote host through HostConnectionFactory. The other runs a long operation with a progress display through AppServices. The shared services now expose these under different names, and other parts of the extension are moving to match. Until the importers follow, the project does not build. Choosing a toolchain on a remote host and testing it must keep working exactly as before: the remote file picker, cancellation, and the version probe.

Each importer class has two places that reach a remote host. The first runs when the user picks a toolchain on a remote machine. It opens a TargetController through HostHelpers.AppServices.HostConnectionFactory.OpenSession with AccessFlags8.None, wrapped in a using block. It then passes targetController.OpenSession as a MessageHandler to HostHelpers.ExecuteAndCache to show the remote open dialog. If the dialog returns null, it throws OperationCanceledException. The second is the toolchain test. It opens a controller the same way and builds a ProbeBase over a ManagedToolchain. It then calls AppServices.RunWithProgress with probe.ProbeVersions, the title "Testing toolchain", 500 and ProbeBase.ProgressHandler, and copies the GCC and GDB versions and the GCC target into the toolchain record.

The problem is naming. The factory's connection-opening method is now OpenTarget. The progress runners, RunWithProgress here and RunOperation elsewhere, are being folded into one ExecuteSafe. The other callers (the kernel module wizard, BuildHelpers, LinuxKernelManager, the package and folder selectors, the directory list editor) are switching in the same sweep. These four sites in the importers would be left calling names that no longer match.

I am doing a straight rename at each call site, not adding a local shim or extension method that keeps the old names alive. A shim would hide the switch in one file while the rest of the code uses the new names directly, and it would leave two vocabularies to maintain. The argument lists stay identical. OpenTarget gets the same settings, AccessFlags8.None and null. ExecuteSafe gets the same callback, title, 500 and progress handler, with the generic argument ProbeBase.CompilerFlagsInfo kept explicit. Elsewhere ExecuteSafe is also called with a 0 and a string array of step names. So it probably has overloads that cover both old shapes, and I should confirm that the 500 plus ProgressHandler form resolves to the overload RunWithProgress used to be.

There is one trap. The MessageHandler passed to ExecuteAndCache is built from targetController.OpenSession, which is a method on TargetController, not on the factory. FolderSelector keeps session.OpenSession in its handler too. That name must stay. A blind search-and-replace of OpenSession would break it, so I only touch the HostConnectionFactory calls.

Nothing about lifetime or error handling changes. The controllers are still disposed by their using blocks, and the picker still disposes its controller before the null check and the OperationCanceledException. The probe still runs inside the existing try. I still need a look at whether ExecuteSafe reports failures differently from RunWithProgress, for example by catching and showing errors itself instead of rethrowing. The surrounding try around the probe may depend on the exception reaching it. If it does differ, the catch block and whatever it records about a failed test need checking.

A test should pin down that both importers build and still behave the same. Picking a toolchain on a remote host opens the remote dialog, and cancelling it raises OperationCanceledException. Testing a remote toolchain fills in c.Version.GCC, c.Version.GDB and c.Target from the probe results. A probe that fails, for example a missing gdb, should still leave the null-conditional fields null rather than crash. A test where ProbeVersions throws should show that the error reaches the importer's own error handling as before.